The layer properties dialog always opens the simple symbology with a fresh default blue symbol. It ignores the symbol the layer already has. Pressing Apply therefore overwrites the layer's existing look, even when the user only renamed the layer or edited labels. The dialog should show the layer's current symbol, layers and transparency, and Apply should leave the symbology alone unless the user actually changed it.

Today the simple symbology's TransparencyPercent is an auto-property, so setting it raises no PropertyChanged. CurrentSymbolSettings and the symbol-layer collection do notify. I want the dialog's view model to note any symbology edit by subscribing to PropertyChanged on each symbology, and to push the assigner in Apply only when something was changed. If transparency stays silent, a change that only touches transparency would never be noticed and would be dropped on Apply. So the property needs a backing field and a NotifyPropertyChanged call, the same as its neighbours. I keep it nullable because blank or unparsable input has to stay distinct from zero percent.

One edge case: the constructor sets TransparencyPercent from the existing symbol's opacity. That assignment fires before the view model subscribes, so it should not count as a user change. Tests should check three things. Editing only the transparency marks the symbology as changed. An untouched dialog still applies the rename without replacing the renderer's assigner. A multi-layer symbol opens with its own layers and its transparency rounded to a percent.